Literal strings are scattered across the gameplay and menu controllers. They include the Unity Ads game ID, which is still a "YOUR_UNITY_ADS_GAME_ID" placeholder, the rewarded video zone name, the name of the shared UserUsing object, scene names such as "GamePlay2" and "ChoosePlayerScene", and the store link for rating. When one value changes, every copy has to be found and edited by hand, and a single typo fails only at runtime. I want each of these values defined once and used by every controller.

Gameplay1Controller hard-codes several values. It initialises Unity Ads with the placeholder game ID and shows "rewardedVideoZone" when a reward is claimed. In Start it looks up "UserUsing" by name. Back calls switchScene("ChoosePlayerScene") and Next calls switchScene("GamePlay2"). Gameplay2Controller repeats the same ad ID, zone name and lookup, and it names "GamePlay1" and "GamePlay3". ChoosePlayerController, GalleryController and RateButtonController each hold their own copies of scene names or the market URL. All of these are compared at runtime: the object lookup by GameObject.Find and the scene names by whatever switchScene and moveOutGuis load. A mismatch makes Find return null, so GetComponent throws, or it makes a scene load fail, and the compiler never catches either.

I'll move each literal into one constants holder and have every controller reference it by name. A serialized field set in the inspector was the other option, but the same values appear in several unrelated scripts, so an inspector field would give each script its own copy to set and keep in sync. A scene-name enum doesn't fit the ad IDs or the URL. Plain string constants keep every call site the same shape, so behaviour stays the same as long as each constant holds exactly the old text. The game ID is the exception: it is where the real ID is meant to be filled in, once for all controllers.

Every file that used these literals needs the same swap, including the ChoosePlayer, Gallery and Rate controllers. While editing ChoosePlayerController I'll also replace new Vector3(1f, 1f, 1f) with Vector3.one. A test should check that each scene constant matches a scene in the build settings and that Constants.USER_USING finds the persistent object, so Start does not hit a null.